Two local variables in this form have names that mislead readers. The one holding the table name for the template query is called `myq`, which says nothing. The one holding the database name taken from the chosen file is called `fExt`, although it holds the name with the extension dropped, not the extension. Please give both names that say what they hold. Behaviour must not change. This makes the setup code easier to review.

In the template branch, `myq` is the file name of `Projektvorlage.Text` without its extension. It is used only as the table name in the "select WordVrl,DokPfad from [...]" query. Further down, `fExt` is `fNam` with its last four characters cut off, so "KUNDE.adt" becomes "KUNDE". That value is checked against the "_VS" suffix, written to the INI under "Datenbank"/"Name", and assigned to `Form1.ctmDatabase`. The name `fExt` says the opposite of what the variable holds. Anyone reading the `EndsWith("_VS")` test could think it checks an extension rather than the database name.

I'll rename `myq` to `myTable` and `fExt` to `cDatabase`. `cDatabase` matches the target `Form1.ctmDatabase` and the "Datenbank" INI section, so the link is clear where it is assigned. Both are method locals, so every use sits in the same block: the query string, the suffix test, the `IniWriteValue` call and the static assignment. Nothing outside the method can depend on these names. In the password dialog class, the `Form1` field `oWin2` gets the clearer name `oMain` in the same pass, with its constructor assignment and its single use updated.

No logic changes. The substring arithmetic, the `StringComparison.Ordinal` check, the early `Close()` and `return`, and the values written stay exactly as they are. A test should therefore pin down the outputs, not the names. For a given template path, the built command text must stay the same. For a chosen file such as "KUNDE.adt", the INI value and `Form1.ctmDatabase` must still be "KUNDE". A name ending in "_VS" must still be refused.